When a new IIS-hosted project is generated into a solution that already holds a project, the wizard sets the debug start action on the first project in the solution instead of the new one. The generator also fails outright when no Visual Studio object is supplied. The new project should be the one configured, and without Visual Studio the generator should just write the project files to disk.

For IIS hosting, the generator fetches `dte.Solution.Projects.Item(1)` on the assumption that the solution holds a single project. It then sets `WebApplication.DebugStartAction` on that project and opens its Web.config. If the solution already holds a web application, the new project ends up second, so the existing project's settings get overwritten and the new one is left alone. Since COM collections are 1-based, taking `Item(dte.Solution.Projects.Count)` picks the last project, which is the one just added. That is simpler than matching on the project path, though it assumes nothing else is appended in between. Separately, `dte.Version` and the view's `BeginInvoke` calls throw when `dte` or `v` is null, so I make those dereferences null-conditional. Any other `dte` use on the Visual Studio path probably still needs a check.

The test opens a solution with one web application and generates "Server" into it. Project 2 should be Server.csproj with the start action set to 1, and project 1's start action should stay null. A second `NewProjectGenerator` call with a null dte should return true and leave Alone.csproj on disk.